Many helpers in Module1 first store a condition in a throwaway local named flag, flag2 or flag3 and then test that local on the next line. IsClosedSurface even declares a flag at the top only to set it to true and return it. This adds noise to routine helpers such as ReleaseHandle, MinPointer, StripExtention, DeleteFile, MoveFile and IsClosedSurface, and makes them harder to read and review. I want these helpers to read naturally, with each condition tested where it is used. Behaviour, return values and side effects must stay exactly as they are.

Throughout Module1, conditional logic is written in two steps. The code computes a boolean into a local such as flag, then branches on it. ReleaseHandle checks whether the stored handle value is non-zero before calling DestroyNativeObject. GetBufferPointer and ReadBufferPointer ask IsLargeBuffer before swapping in the heap pointer. MinPointer and MaxPointer compare the dereferenced values as unsigned, and SaturatingDoubleCount checks whether _Count exceeds 9223372036854775807UL. StripExtention tries ".x_t" and then ".x_b". The remaining helpers are the name-character range check, DeleteFile, MoveFile, the OblaLio.exe existence check and the two distance loops in IsClosedSurface. None of the temporaries is read a second time, and none guards against anything changing between assignment and test.

The problem is purely readability. Each temporary doubles the lines a reader has to parse and gives a meaningless name to something whose meaning is already plain in the expression itself. IsClosedSurface is the worst case: a flag declared at method scope, never touched in either loop, then assigned true just before being returned.

I plan to inline each condition directly into its if statement, and have IsClosedSurface return true directly. I considered a more aggressive cleanup. MinPointer and MaxPointer could become conditional expressions, and DeleteFile and MoveFile could drop their result locals for early returns. That changes control-flow shape more than necessary and widens the review surface. Keeping the result locals and if/else structure means every method keeps its existing exits and the same layout, so the only difference is where the condition is written.

The details to get right are evaluation order and exact expressions, because these must not move. In MoveFile the chain of && conditions must keep its order and short-circuiting: IsNullOrEmpty on both paths first, then File.Exists(source), then the case-insensitive string.Compare. Inlining leaves that untouched. In MinPointer and MaxPointer the casts to ulong on the dereferenced longs must be kept exactly, and so must the direction of the comparison. MinPointer returns _Right only when *_Right < *_Left, and MaxPointer returns _Right only when *_Left < *_Right, so ties still return _Left in both. SaturatingDoubleCount still computes _Count * 2UL before the check, and the check keeps the same constant and strict comparison. In StripExtention, num is reassigned between the two checks, so the second test must read the updated num. It does, since the condition is evaluated after the reassignment. The character check keeps num < 0 || num > 255.

Nothing outside this file needs to change. These are internal static methods and their signatures stay the same, including the MarshalAs(UnmanagedType.U1) return attributes. Callers elsewhere in the project should be unaffected, but that is worth a quick search to confirm nothing depends on anything beyond the signatures.

For tests, I want the behaviour pinned where the conditions are easiest to get subtly wrong. MinPointer and MaxPointer should be checked with equal values, and with values above long.MaxValue so the unsigned comparison matters. SaturatingDoubleCount should be checked at exactly 9223372036854775807 and one above it. StripExtention needs ".x_t", ".x_b", mixed case and no extension. MoveFile needs identical source and destination differing only in case, which should return the non-move result. IsClosedSurface should return true for a closed grid and false when an edge pair exceeds tol, in both the dir_u and non-dir_u directions.